The routine that copies a material's embedded map into the output folder uses local variables whose names are written in Japanese, while the rest of the codebase uses English identifiers. Other maintainers reading or editing this method cannot easily tell what the two locals hold, and the method's exception log message draws on them. Rename these locals to clear English names that describe the source file path and the destination path. The copy, relink and logging behaviour must not change.

At present, when `imap` is non-null and embedded, the method looks up the map's file with `Util.FindFile(imap.MapName)`. If that comes back empty, it falls back to `imap.Name`. It then builds a destination path from `m_OutputFolder`, the directory separator and the file's base name, and copies with overwrite. After that it sets `Linked` true and `Embedded` false, calls `Init` with the new path and returns true. Both locals start as `String.Empty` so that the catch block's `Print` message can show them even when the failure happens partway through. The two locals carry Japanese names, which clash with the English names everywhere else and make the method harder to follow.

I want a purely mechanical rename: `sourceFileName` for the file that was found and `newFileName` for the copy target. I am keeping the declarations outside the `try` and the `String.Empty` initialisers, since the catch block still reads both variables. I am not touching the fallback order, the overwrite flag or the order of `Linked`/`Embedded` before `Init`. The log text stays as it is, including its existing wording, so anyone matching on that message sees no difference. Similar cleanups are going into other files in the same namespace, such as renaming an unclear folder variable and a region label, so this fits that effort.

There are no new edge cases, because control flow is identical. I still need to check that every use of the old identifiers in this method is updated, and the compiler will catch any I miss. Existing behaviour tests for copying embedded maps, meaning a successful copy that relinks, a fallback to `Name`, and an exception that logs both paths, should pass unchanged.